The unit test runner plugin no longer builds against the current CodeRush core API. The core now uses different names for the service states and test statuses. Attribute targets, a file's build action, a namespace's file, document points and the diagnostics log are also reached differently now. Until the plugin compiles again, none of its features work: tiles, tooltips, run/debug/coverage commands, rerunning failed tests, and refreshing when files change. The plugin should build against the current core and behave as before. Runs should still be refused while a build, test search or test run is under way.

Right now this file is written against names the core no longer has. For the service state it uses Standby, InProgress, CollectingTest and BuildInProgress. For test status it uses ReadyToRun, ObsoleteSuccess and ObsoleteFailed. The core's TestServiceState is now declared as Pending, TestsStarted, TestsSearching, Building, plus a Loading member that this same set of changes adds. Its doc comment says Pending comes first and is the idle state. The statuses are now Pending, PassedWithChanges and FailedWithChanges. The file also calls fileNode.BuildAction, attr.TargetNode, LogAgent.SendMsgData with ImageType, and LogAgent.SendExceptionSync. None of these resolve any more.

The state mapping follows from meaning, not spelling. Standby is the idle state, so it becomes Pending. That also keeps the field initializer pointing at the enum's first value. InProgress is set only after the runner reports a start, so it becomes TestsStarted. CollectingTest is set when the searcher enqueues a file, so it becomes TestsSearching. BuildInProgress guards nested SetupStartTests during a build, so it becomes Building. For statuses, ReadyToRun becomes Pending. The "Obsolete" pair means results that predate later code edits, which is exactly what PassedWithChanges and FailedWithChanges describe. I'm renaming at every use rather than adding a local alias layer. An alias would just be one more thing to keep in sync with the core, and the other files in the plugin are getting the same renames.

The other API changes each need some care. The build action now comes from CodeRush.Source.GetBuildAction(fileNode). An attribute no longer exposes its target directly. The declaration it applies to hangs off its parent AttributeSection, so I take attr.Parent as an AttributeSection and read TargetNode from it. When the parent is not a section, the target is null, the Member/Class check fails, and languageElement keeps its earlier value. Logging moves to SendStrings and SendMsg with ImageTypeClass.Warning, and exceptions go through SendException. I should check whether SendException blocks the way the old synchronous call did. LogException also writes to OutputFeedback, so the user still sees the error either way.

The new Loading state matters for the guards. Run, Coverage, RepeatLastTests and the namespace, category, type, method, project and solution entry points all require the state to equal Pending. So those refuse to start while the state is Loading. The file-change handler only proceeds when the state is Pending or TestsSearching, so it also stays quiet then. The failed-test collections still pick up both Failed and FailedWithChanges, and the tooltip switch still covers every status it covered before.

Other files move in step. The results handling, tiles and action handlers take the same renames. Namespace lookup uses ns.FileNode, and tile anchors use DocPoint.From. The details report stops referring to Aborted and Inconclusive, so its failed and passed filters now match only Failed and Passed. The show-coverage-at-cursor action is compiled out behind a define, because its coverage window engine isn't built yet. Anything else that still refers to the old names probably needs a look too.

A test should pin down the state machine:
- the service starts Pending;
- it moves to TestsSearching when a file is queued, and back to Pending when collection finishes;
- it moves to Building during SetupStartTests and is restored afterwards;
- it is TestsStarted only when the runner reports a start;
- a second Run is ignored in any non-Pending state.

It should also check:
- the tooltip text for each status, including the "changes since the last run" wording;
- that rerunning failures includes FailedWithChanges tests;
- that an attribute on a test method or fixture class resolves to that declaration;
- that only files whose build action is Compile are considered.